The test helper that closes message boxes collects their text so that tests can check what the user was told. Today it reads only the child controls' text and the caption. If the box keeps its message in a field of its own and not in a control, the collected text misses the message, and assertions on it fail or pass for the wrong reason. The helper should capture the box's message text together with its caption.

Right now, for each open form whose type name contains "MessageBox", the helper joins the Text of every control in f.Controls, appends f.Text, and then clicks the button whose text, with "&" removed, matches the requested one. I think the toolkit's message box probably draws its message itself, or holds it in a private string field, so the controls carry only button labels and the real message never reaches texts. I'll read it by reflection instead: every string-typed field on the box's type, found through GetFields(All), joined with spaces, then a space and the caption. I still need to check that All is a binding-flags constant in scope here that covers non-public instance fields.

The lookup uses GetFields on the concrete type only, so fields declared on a base type may be missed if the message lives there. That needs checking. Null field values join as empty strings, so they are harmless. Button labels drop out of texts, which is fine because the click still goes through f.Controls. A test should show a real message box and assert that its message, not only its caption, turns up in the collected text.